Parsing of JSON is split across several wrapper types. The sign-in and menu code uses one, the config loader another, the race list another (SimpleJSON), and the control room yet another. They expose the same ideas under different member names, so parsed data cannot pass cleanly between screens, for example from the sign-in reply into the control room's camera list. The whole client should read server replies and config through one JSON type with one set of accessors. Sign-in, replay lookup, version check and simulator start must behave exactly as they do now.

The menu code currently builds a `JSONNode` from each response body. It reads strings through `.Str`, numbers through `.n`, and presence through `HasField`. That pattern covers the version check, the passcode sign-in, the replay lookup and the room result handler. The parsed node is then passed into `PasscodeSuccess`, `SecPasscodeSuccess` and `StartSimulator`. The start-mode check reads `ConfigLoader.configData["startmode"].Str` as well.

The trouble is that other parts of the project read JSON through different wrappers. Config elements are read as `ConfigNode` or `I_Data` with `.Value`, `HasKey`, `Contains` and `.Number`. The control room uses `ESObject` with members whose names are unclear (`tme`, `bdbx`, `tmd`). The race list uses SimpleJSON's `AsInt` and `.Value`. The menu hands subtrees straight to other systems. `ControlRoomManager.CameraListInfo` receives `data["info"]["cameraInfo"]`, and `ApplicationConfig.datamain`, `allStreams` and `dataServerDetails` are also filled from the same reply. For these hand-offs to work, every side has to agree on one type. `JSONObject` is what the control room and the other screens are moving to, so the menu moves with them.

I am choosing a straight rename over a thin adapter. An adapter would keep `JSONNode` alive by exposing `.Str` on top of `JSONObject`. That would keep the split the task is trying to remove, and it would leave two names for the same accessor. The menu already uses `.n` and `HasField`, and those spellings match `JSONObject`, so the only real change is `.Str` becoming `.str`. The other change is that the parameter and local types become `JSONObject`. `ConfigLoader.configData` has to become a `JSONObject` for the start-mode check to compile. The fields on `ApplicationConfig` that receive subtrees still need a look to confirm they are typed to match.

The edge cases are about missing or oddly typed fields. Much of `PasscodeSuccess` relies on a missing value reaching `int.TryParse` and leaving 0. For example, a missing `is_single_player` makes the session multiplayer, and a missing `threshold_joystick` gives a threshold of 0. I need to check that indexing a missing key on `JSONObject` does not throw. I also need to check that `.str` on it yields null or empty, not a crash. A second concern is fields the server might send as numbers, not strings, such as `roomId`, `droneType` or `passcode`. `JSONObject.str` is probably filled only for string values, so a numeric field would parse to 0 where it may not have before. That needs checking against real replies. The `data_server` ports and `longitude`/`latitude` are already read with `.n`, so they should be unaffected.

The string comparisons must stay exact. These include "1" for `simulator_mode`, `is_replay_room`, `is_gimbal_rvr_mode` and `is_recorded_room`; "BASIC" for enterprise mode; "LEFT" and "RIGHT" for `seat_role`; "STEREO" for `main_stream`; and the `Mode` and `pilotType` switch labels. Only the accessor changes in these places, not the values compared against. The `flag == 1` path in the version check and the `success == 1` path in the replay lookup keep using `.n`.

A test should feed a recorded sign-in reply into `PasscodeSuccess` and assert the resulting global state. It should cover `droneType`, `roomId`, `actualPasscode`, `userType` for each `pilotType`, and the stream URLs. It should check that `thresoldValue` is 0.7 when `threshold_joystick` is "7". It should check that an avatar above 2 falls back to 0, and that `main_stream` "STEREO" sets the 3840 by 1080 frame. Further cases: a reply without `is_single_player` should mark the session multiplayer. `simulator_mode` "1" should force `droneType` to 3. A result of 0 should show `message` in `connectingStatus`. The config check should send both "fpv" and "cockpit" straight to the cockpit.